The scene builder creates the GroundSlide object last, after QuestControl and ShopItemControl. The shop items need the ground (GroundSlide.instance) to exist by the time they start, so they can come up with it missing and fail or misbehave. The built scene should guarantee that the ground is ready before the shop items start.

Today the builder adds EventControl, then QuestControl, then ShopItemControl, and only after that creates GroundSlide, wiring its enemyContainer to the "EnemyContainer" child of _ROOT. The header comment already records the Awake order the code relies on. It says nothing about Start order. ShopItemControl probably reads GroundSlide.instance when it starts. That static is presumably set in GroundSlide's own Awake or Start, so creating the ground after the shop items leaves it unset when they look.

The smallest fix is to create GroundSlide right after EventControl and before QuestControl and ShopItemControl. That keeps the same wiring, and _ROOT and its EnemyContainer already exist by then. I prefer this to a lazy lookup or script execution order settings, since the file's whole approach is ordering by construction. I'll extend the header comment to state the Start requirement too: the squad and the ground before the shop items. I should check that QuestControl and EventControl don't rely on GroundSlide coming after them. A test should build the scene and assert GroundSlide.instance is non-null when ShopItemControl starts.